The internal backing fields behind the typed expression properties of the bulk operation class have names that say nothing about what they hold. ColumnInputExpression is stored in IdentityExpression, ColumnPrimaryKeyExpression in LengthExpression, and IgnoreOnSynchronizeUpdateExpression in IdentityExpression2. Anyone tracing where a column or ignore expression is kept, or which untyped property shares its slot, first has to decode this mapping, which makes mistakes easy. Each slot should be named after the option it stores, with no change in behavior, including which properties share storage.

Right now every typed property in the generic class, such as ColumnInputExpression, IgnoreOnInsertExpression or CoalesceOnMergeUpdateExpression, is a cast view over an internal LambdaExpression field in the base class. The getter casts to Expression<Func<TEntity, object>> and the setter assigns straight through. The fields carry names like IdentityExpression, ColumnsExpression, CollateExpression, FilterExpression, ReadOnlyExpression, GroupExpression and ReferenceExpression. None of these match the option they hold, and the comments have to explain that mismatch. The clearest case is IgnoreOnSynchronizeUpdateExpression. Its comment says it uses IdentityExpression2 "not IdentityExpression, which ColumnInputExpression already uses." That comment only exists because the names mislead.

The base class already has untyped properties that reuse the same slots. The property matching IgnoreOnUpdateExpression reads and writes ReadOnlyExpression. The ones matching the merge and synchronize ignore options, the merge-matched conditions and coalesce use ForeignKeyExpression, DeleteExpression, NullableExpression, IdentityExpression2, GroupExpression, IgnoreExpression and CompareExpression. There are also private Has* helpers like HasKeyExpression, which tests FilterExpression, and HasSchemaExpression, which tests ColumnsExpression. These names point to concepts that have nothing to do with the check. Other fields in the same block, such as IgnoredColumnNames, SkipDuplicateCheck, ConnectionString2, ProviderName, RecompileRequested, DatabaseName, TableSchema, isInitialized, TableAlias and UseSqlBulkCopy, have the same problem. Renaming only the expression slots would leave the class half-readable.

I am renaming each field after the public option it stores, for example _columnInputExpression, _ignoreOnUpdateExpression and _coalesceDestinationOnMergeUpdateExpression. The neighbouring fields get the same treatment: _commandParameterPrefix, _connectionString, _destinationTableName and so on. The Has* helpers are renamed to match, so HasIgnoreOnInsertExpression tests _ignoreOnInsertExpression. I could instead turn the typed properties into their own auto-properties, or merge the typed and untyped views. That would change whether setting the untyped property is visible through the typed one, and callers may rely on that sharing. Renaming keeps every slot, every pairing and every cast exactly as it is, so the fix is pure readability.

The edge cases are about keeping the sharing intact. The typed getter still throws InvalidCastException if a lambda of another shape was stored through the untyped property, and the renamed field does not change that. I must not pair a typed property with a different slot by accident. Each typed property and its untyped sibling must end up on the same new field, and no two typed properties may land on one field. ColumnInputExpression and IgnoreOnSynchronizeUpdateExpression in particular must stay on separate slots. The stale comments need their field names updated so they describe the new names.

Because the fields are internal, every reader and writer in the assembly has to move together. That covers the declarations, the generic typed properties, the untyped properties and the Has* helpers. Probably there are also more places that compile or apply these expressions, and those still need a look. The compiler will catch any name I miss. It will not catch a field assigned to the wrong new name, so I will check each pairing by hand against the public property name.

A test should set each typed property and read the matching untyped property back, then do the reverse, and assert it is the same instance. It should also check that setting one typed option leaves every other typed option null. One case should store a lambda of another shape through an untyped property and assert that the typed getter still throws InvalidCastException.